The Deflate codec corrupts data in two cases. When the underlying stream hands back fewer bytes than requested, the missing bytes are silently skipped. When a single write is at least as large as the sliding window, the window keeps the wrong bytes. Both should produce correct output. A stream that ends too early should be reported as an error.

Right now `ReadBytes` calls `stream.Read` once and advances `Position` by eight times however many bytes came back. The caller assumes the buffer is full, though, so a short read from a network or chunked stream leaves stale bytes in place, and `Position` falls out of step with what the caller expects. I'll loop until `count` reaches zero, advancing `offset` and `Position` on each pass. A return of zero or less means the data ran out, so I throw `EndOfStreamException` instead of spinning forever. A test should use a stream that returns one byte per `Read` call and check that both the contents and `Position` come out right. Another test should truncate the input and expect the exception.

In the window's `WriteBytes`, a write where `count >= Size` copies the first `Size` bytes of the source. A back-reference window has to hold the most recent bytes, so it should copy from `start + count - Size`. With `offset` reset to 0, those last bytes then sit in order from the start of the buffer. The existing comment says "first", which describes the bug, so it changes too. A test should write more than `Size` bytes and check that the window holds the tail. It should also cover the case where `count` equals `Size` exactly.